The unit report's availability chart declares its own private constant called `Margin`. Because the chart is a WPF `FrameworkElement`, that name hides the inherited `Margin` layout property. The compiler flags the hiding, and inside the class `Margin` no longer means what a WPF reader expects. The chart's own padding needs a name that does not collide with the framework property. The bars, labels and 30-unit padding must look exactly as they do today.

`ZALRONIXUnitResultChart` derives from `FrameworkElement`, and it has a private `const double Margin = 30` that `OnRender` uses for padding. `OnRender` subtracts twice that value from `ActualHeight` and `ActualWidth`, offsets each bar's left edge by it, places the bar's top at `Margin + height - barHeight`, and sets the top of the label at `Margin + height + 4`. A field with the same name as the inherited `Margin` property hides it. The compiler warns about that unless the declaration is marked `new`. It also means that any later code in this class that wants the element's layout `Thickness` would silently get the double constant instead.

I could silence the warning with the `new` modifier. That keeps the confusing shadowing, though, so renaming is the better fix. I rename the constant to `PlotMargin`, which says what it is: the inset of the plot inside the element's render area. It has nothing to do with the layout margin set by a parent. The value stays 30, and every use in `OnRender` switches to the new name, so the drawn geometry is unchanged. The constant is private, so nothing outside the class refers to it by name. The other `IAFRChart` implementations probably deserve a look for the same kind of name.

A test should render the chart at a fixed size and check that nothing moved. With a known set of rows, the bars and labels should sit at the same coordinates as before. A second test should set the chart's layout `Margin` from outside and confirm it still acts as a normal `Thickness`.